The text-input dialog (TestoWindow) refers to the translation helper through an alias, `IT`, that points at `SELVIMEX.Core.I18n.L`. The dialog should use the same `L.T(...)` form as normal code. Then translation calls read the same way everywhere and are easy to search for.

TestoWindow gets its translated strings by calling `IT.T("OK")` and `IT.T("Annulla")`. `IT` is a using alias for `SELVIMEX.Core.I18n.L`, so the behaviour is already correct. The problem is the name. `IT` hides which class is being called and looks like a separate helper. Anyone searching for `L.T(` to find translatable strings would probably miss these two button labels. The simplest fix is to import the `SELVIMEX.Core.I18n` namespace and call `L.T` directly. That keeps one spelling for the helper rather than adding a second alias.

One thing to check is that the namespace holds nothing else that clashes with names this file uses. A second check is that no other type named `L` is already in scope in `SELVIMEX.App.Views`, or the call would become ambiguous. Nothing else changes at run time. OK keeps `IsDefault`, Annulla keeps `IsCancel`, and the Close results stay `_casella.Text ?? ""` and null. A test only needs to confirm that both buttons still show the translated "OK" and "Annulla" labels.